Entities that load through the shared table base all take the same argument order, with the column list second and the criteria third. That suits people, departments, preferences and quick forms, but the product's items, such as bugs, tests, requirements, tasks and notes, are called with the criteria second, then the sort order, a size check and the row range. A positional call on an item therefore puts its criteria where the columns belong. Each family needs to accept its own order. Test steps, which have no project of their own, must also show a session only the rows of its current project.

Today the base class has one public Load(Session, Fields, Where, OrderBy, BeginRange, EndRange, PKName, CheckSize). It builds "SELECT fields FROM From", adds WHERE and ORDER BY (falling back to PKName when no order is given), and adds LIMIT/OFFSET when EndRange is above zero. Every subclass inherits that one signature. The item entities, however, are called as Load(Session, Where, OrderBy, CheckSize, BeginRange, EndRange, PKName). With the shared signature, Bugs.Load(Session, "StatusCode = 1") would select a column list of "StatusCode = 1" from the table. The people and settings classes are called the other way, with Fields before Where, so no single order can serve both.

I can't just add a second Load overload beside the first. Both would start with an object and a run of optional strings, so a call such as Load(Session, "x") would be ambiguous or would bind to the wrong one. Instead I'm turning the query building into a protected Select with one fixed internal order. Two abstract subclasses will each expose the public Load their callers expect: ItemObject with Where, OrderBy, CheckSize, BeginRange, EndRange, PKName and Fields last, and ListObject with Fields, Where and OrderBy only. The LIMIT/OFFSET arithmetic and the PKName fallback move into Select unchanged. CheckSize is still accepted on the item side so existing calls keep compiling, but Select doesn't use it, just as the current Load doesn't.

The second need is test steps. A step has no project column, only its test's project, which TestSteps exposes through the names fragment "t.projectid AS ProjId". I'm adding a virtual Restriction(session) that returns "" by default, and TestSteps will override it to return "ProjId = " plus the session's ProjId. I'd rather have this in Select than trust every caller to remember the project clause. Because the caller's criteria are now ANDed with the restriction, I'm wrapping them in parentheses. Otherwise "a OR b" would become "a OR b AND ProjId = n" and let rows from other projects through. When there is no criteria, the restriction becomes the WHERE on its own. One thing still needs a look: whether From exposes the ProjId alias in a form a WHERE clause can reference, probably as a derived table. If it doesn't, the filter will fail at query time.

Every subclass has to pick a side. Bugs, Notes, FunctionalSpecs, Releases, Tasks, Contacts, the new test classes and the private GridRows become item objects. Persons, PersonDepts, DeptApps, Depts, PersonPrivs, Projects, Preferences and QuickForms become list objects. The grid wrapper reorders its own Load to (Where, OrderBy, Fields) and passes Fields by name. Any remaining callers that pass three or more strings in the Fields-first order on an item, or ranges on a list, will stop compiling, and I'll fix each one as it surfaces.

Tests should check the generated SQL. A positional item call must put its first string after WHERE and select "*". A list call must put its first string in the column list. Criteria containing OR, combined with a test-step restriction, must come out parenthesized before the AND. An empty where with a restriction must produce a plain WHERE. Ranges such as begin 1 and end 10 must still give LIMIT 10 OFFSET 0.